In the printed velocity histogram, showing only the compression wave puts its chart, the chart's axis and its value column a small pad further right than showing only the shear wave does. A single wave column should sit in the same place whatever its wave type, with compression pushed right only when it follows shear. This affects both histogram print layouts (printVHistogram and printVHistogram2), so single-wave reports currently look misaligned.

Today, in both histogram drawers, the compression call to drawSPVHistogram / drawSPVHistogram2 adds the right pad (pMarginRight or histogramRightWidthIncrease) to the start x no matter how many waves are shown. The compression value column does the same through tCtime and drawIntervalStart. The comments justify this as clearing the column or matching the header. But the header steps one pad per earlier wave region, not one pad per compression wave. So when compression is drawn alone at index 0, it gets a pad the shear wave never gets. The fix is to make the pad part of the per-wave step: waveIndex * (waveWidth + gap) in one layout, and i * (histogramLeftWidth + histogramRightWidthIncrease) in the other. The same applies to the value-column offset, which is scaled by (wave count − 1). The chart and the values then move together, and the two-wave case still steps right once for compression. I should also update the misleading comments.

For the test, I render the page twice for each print method, once with ShowSWave only and once with ShowPWave only. In each bitmap I find the x positions of long dark vertical lines, meaning columns where more than half the pixels are dark. These are the table borders, the dividers and the chart axis. The two lists must be equal. This only holds with the text-description column off, and it checks alignment, not the values.